The Pixelperfect component's Update method is hard to read. It compares Auto against a local boolean that is always true, keeps the saved parent transform in a variable called "bleh", and routes the scale calculations through throwaway temporaries. Please tidy the method so its intent is obvious, without changing how objects are scaled or re-parented in the editor.

At edit time, Update stores transform.parent, sets the parent to null, and computes localScale from originalWidth, originalHeight, VirtualHeight, animationFrames and Size. It then restores the parent. The local "yeah" is always true, so "Auto == yeah" is just Auto, and the bool can be tested directly. The name "bleh" says nothing, so I rename it to parent. The name transform.parent stays unambiguous because it is a member access. The tempVar and tempVar2 locals are each used once, so I assign their expressions straight to f.y and f2.x.

This is a behaviour-preserving cleanup. I keep the arithmetic exactly as it is, including the evaluation order of the float expressions and the separate read-modify-write of localScale for y and then x. I am not merging them into one Vector3 assignment, to keep the change minimal. The runtime early return, which disables the component, is untouched. A check should confirm that with Auto on and off, the resulting localScale and the restored parent match the current results in the editor.